The recording and camera tools are public static members, but there is no way to reach them from the in-game developer console during play. They cover recording mode, the HUD and UI layers, cursor and pointer visibility, VSync, the fly camera, gamepad camera settings and the orbit and zoom time-lapses. Capturing footage means going back to the editor or to code every time. Each of these should be a console command under a consistent "rec." prefix, with a short description. Overloaded entry points should accept either the defaults or explicit arguments, so a recording session can be set up live from the console.

The class is a bag of static entry points. Rec() flips the private isRec flag and forwards to Rec(bool), which starts by setting RenderAllUI to the opposite of isOn. Most members are write-only properties: TweenUpdateMode, EnableHUD, EnableTooltips, EnableWorldTooltips, EnableWorldUI, RenderAllUI, Fly, CursorVisible and InGamePointerActive. Their setters forward to DOTween, to SwitchLayer, to SwitchFlyCamera, to SwitchInGamePointer or to Cursor.visible. VSync, ControllerSupport and the three controller speed properties have both a getter and a setter. The time-lapse section has parameterless overloads that pass fixed defaults into the full-argument versions. StartOrbitTimeLapse forwards to StartOrbitArcTimeLapse with a zoom speed of 0.

Nothing here is discoverable at runtime, and that is the whole gap. The project already leans on Quantum Console (QFSW.QC), and the sibling tool classes are getting the same treatment under prefixes such as "settings.", "debug.", "build." and "altar.". So the natural move is to put a Command attribute with a name and description directly on each existing member. I could write a separate registry or wrapper methods instead, but that duplicates every entry point and drifts as members change. Putting attributes on the members themselves keeps one source of truth.

Overloads are the interesting part. Rec() and Rec(bool) both get the name "rec.mode", so typing it bare toggles and passing true or false sets the mode outright. "rec.orbit-arc" and "rec.zoom" work the same way: no arguments uses the defaults, and the full argument list uses the given values. I'm relying on the console resolving overloads by argument count. Each overload gets its own description so the help text explains both forms.

For properties, the command name stands for the property. The descriptions should be honest about what is possible: the write-only ones say "Sets", "Shows or hides", "Turns ... on or off" or "Releases or locks", and only the ones with a getter say "Gets or sets". Names are lowercase kebab-case and describe behaviour, not the C# identifier. That matters for ControllerMovememntSpeed, whose spelling is odd. The user-facing "rec.pad-move-speed" hides that, and I don't need to rename the property. ResetCamera is an expression-bodied method and maps cleanly to "rec.reset-camera".

There are some edge cases. The pad-* commands and rec.reset-camera go through GameController.CameraController, and rec.reset-camera also goes through GetComponent<CameraReseter>(). Outside a loaded game or in a scene without that component, these will probably throw, and the console will surface the error rather than crash. That is acceptable for a dev tool, but worth knowing. Whether Rec(bool) keeps isRec in sync, so that a later bare "rec.mode" toggles correctly, still needs a look. StartZoomTimeLapse calls TimeScaleService.Unpause(false), so the time-lapse descriptions mention unpausing. I should confirm the orbit path does the same before keeping that wording there.

Beyond this file, the sibling tool classes get their own prefixes in the same style. The assembly holding these tools may need a reference to the Quantum Console assembly if it uses an assembly definition, so that has to be checked. A test, or at least a manual pass, should confirm several things:
- every "rec." command is listed with its description;
- "rec.mode" with and without an argument hits the right overload;
- "rec.vsync" and "rec.pad-support" can be read as well as written, while setter-only properties reject reads;
- "rec.zoom" with no arguments runs the default time-lapse and with four floats runs the custom one.